The TabStrip control's ActiveTab property accepts a value one past the last tab, so it can point at a tab that doesn't exist. It should only ever hold a real tab index or -1 for none. Separately, the designer's default for TabWidth should be 150.

The ActiveTab setter clamps the incoming value with CorrectedRange from -1 to TabCount. With tabs indexed from zero, TabCount itself is out of range, so setting ActiveTab to a large value leaves _activeTab at TabCount. Code that indexes _tabs by the active tab, or shows the linked control for it, then probably reads past the array. The comment even records the wrong range. Lowering the upper bound to TabCount - 1 fixes this. When there are no tabs, TabCount is 0 and the bound becomes -1, so every value collapses to -1, which is correct. I keep the -1 sentinel rather than adding a separate flag.

The TabWidth DefaultValue attribute changes from 100 to 150. The backing field's initial value probably has to change elsewhere to match, otherwise the designer serializes it wrongly. I still need to check that. Tests should cover ActiveTab = TabCount clamping to TabCount - 1, a huge value, -5 clamping to -1, and the empty-strip case.